Spawning the secret reward popup in the secret pickup controller still carries a leftover cast. The result of `Instantiate` is converted to `GameObject` even though the argument is already a `GameObject`, so the call already returns that type. This happens in both the secret and blueprint branches. The cast adds noise and triggers redundant-cast warnings. We want the code to read cleanly and behave exactly as before, in line with the wider tidy-up across the UI code.

In `SecretPickupObjectController`, both the secret branch and the `EPickupType.Blueprint` branch load "SecretRewardPopup" from Resources. Each casts the loaded asset to `GameObject`, passes it to `Instantiate`, and then casts the result to `GameObject` again. The generic `Instantiate` overload returns the same type as its argument, so that second cast does nothing. I'll drop it and keep the inner `as GameObject` on `Resources.Load`. That inner cast is what selects the generic overload, and without it the call would return `Object` and break the `GetComponent` calls that follow.

I don't want a broader refactor here, such as switching to `Resources.Load<GameObject>` or caching the prefab. Those would go beyond a cleanup. Behaviour stays identical. If the resource is missing, the call still gets a null argument as before, so the failure mode doesn't change. The same cleanup is happening in `UIHelper`, `ShopWindowPanel` and other files, so I'll keep the style consistent with them. There's no new logic, so no dedicated test is needed. Compiling and checking that the popup still appears with the right text in both branches is enough.